Range filters built from a two-part value (a lower and an upper bound) only produce a condition when both parts are filled in. If a user supplies only the lower bound and leaves the upper empty, the filter is silently dropped for numeric, date and text fields. The wanted behaviour is an open-ended "greater than or equal to the lower bound" condition in that case, so partial ranges still narrow results.

In the range-handling branches, the code already emits a between-style condition when both `_value[0]` and `_value[1]` pass the type check (`IsNumeric`, `IsDateTime`, or non-empty for strings), and returns early. When the upper bound is an empty string there is no matching branch, so nothing is returned from that block and the lower bound is lost. I add an extra `else if` to each of the three branches: when `_value[1]` is exactly "" and `_value[0]` is valid for the type, I append `name + ">="` followed by the lower bound, formatted the same way as the existing code for that type: plain `ToSqlChar` for numbers, wrapped in `dateQuote` for dates, and single quotes with the `dbType` overload for strings. Each returns immediately, like its siblings.

I keep the check as `== ""`, not null-or-empty, to match how the surrounding code treats these split values; it is probably worth checking whether `_value[1]` can ever be null. The mirror case, where only the upper bound is set, is out of scope here. Tests should cover each of the three types with an empty upper bound, an invalid lower bound with an empty upper bound (no change in outcome), and both bounds set, which must behave as before.